The movement code in BCNoGravityMoves is hard to follow because its locals are named num, num2, num3 and so on, up to num11. A reader has to trace each one back to see whether it is a tilt reading, an animation id, a per-frame step or a gap to a target. The same kind of naming is in the sibling scripts too. I want these locals to have names that say what they hold, so the tilt, easing and lock-mode logic can be read and reviewed without decoding it. Behaviour must not change at all.

Today the update branches in BCNoGravityMoves work entirely through numbered locals. In the free-flight branch, num and num2 are the horizontal and vertical tilt: Input.acceleration minus the calibrated _horAcc and _verAcc, scaled by 96. Each goes past a dead zone of 4 and then to HorizontalMoves or VerticalMoves. num3 is the sideways animation id sent through BCSetFlyAnims. num4 and num5 are the per-frame easing steps, one thirty-sixth of hordistance or verdistance. The tutorial branch computes the same two tilts again as num10 and num11. The lock branch uses num6 through num9 for the x and y gaps to the target and the steps of one twenty-fourth taken toward it.

Nothing is broken in the logic. The problem is that the names hide meaning. The animation rule, for example, needs horizontal tilt above 8 and at least twice the vertical tilt. With num and num2 it is easy to mix up which axis is being compared. The numbering also suggests a link between num5 and num6 that does not exist. They sit in different branches and mean different things.

I will rename the locals by role. The tilts become htilt and vtilt, the animation id becomes anim, and the easing steps become hstep and vstep. In lock mode the locals become xgap, xstep, ygap and ystep. The tutorial branch's num10 and num11 get the same htilt and vtilt names as the flight branch, because they are computed the same way. I think that is clearer than keeping the numbering. It is legal because each pair sits in its own block scope, and nothing in either branch conflicts.

I am not extracting a helper for the repeated tilt calculation, and I am not folding the mirrored horizontal and vertical easing blocks into one method. That would be a real refactor, and it brings risk with it. The clamps differ: x stops at ±40, while y runs from -16 to 96. Only the horizontal path resets sendedAnimId and messages the runner when the step falls below 0.5. A shared method would need parameters for all of that. It is the bigger change to leave for another time.

The edge cases here are about keeping behaviour the same. Every comparison, constant and SendMessage call has to stay byte-for-byte as it is. That includes the quirks the comments describe, such as distance still draining while the position is pinned at a limit. I must make sure no renamed identifier shadows a field. The closest risk is anim next to sendedAnimId, and the step names next to hordistance and verdistance, and these stay distinct. The other scripts get the same treatment in the same pass so the codebase reads consistently. That means BCPlatformManager, BCNoGravityManager, BCNGAreaManager, BCNoGravityBoxAnim, BCMidpoint and BCHillCrea, where names like transform and transform2 become tmpl and clone. Renaming the foreach variable transform to child there also stops it from shadowing the inherited Component.transform property.

A test should pin down that a sequence of acceleration samples produces the same localPosition trajectory and the same BCSetFlyAnims messages as before. The sequence should include strong diagonal tilt, where neither axis dominates, and pushing into each clamp. The tutorial transitions for tutotate 1 and 2 should still clear the matching distance and send GravitutyHok. Lock mode should still call BCChangeCamera once y reaches 100. Because this is a pure rename, compiling cleanly and matching those recorded traces is enough.